In the template selector, two local variables have names that say nothing about what they hold: `item1str` for a model item's display value and `item1` for a character of a string. I want them renamed so the template-choice logic reads clearly, with no change in behaviour.

In the double branch of SelectTemplate, `modelItem.DisplayValue` is held in `item1str`. The code falls back to the base selector when it is null. Otherwise it picks DoubleTypeTemplate if its string form contains "." and IntTypeTemplate if not. Further down, the loop over `modelValue` names each element `item1`. Each element is a single character, tested against a regex for CJK ideographs to set `hasChinese`. Both names suggest a relationship to the `item` parameter that does not exist. `item1str` is also misleading because the value may not be a string, since `ToString()` is called on it. So I am calling them `displayValue` and `character`.

This is a rename only. The null check, the "." test, the regex and the break stay as they are. Both variables are locals, so nothing outside the method has to change. Existing tests of template selection for doubles with and without a decimal point, and for text containing Chinese characters, should still pass unchanged.